Job D2 asks for coverage of stage 2's battle: the auto on/off toggle, the pause menu's option window and back button, and a cat's skill window while its count is still running. Reaching that battle means first clearing stage 1 and going home. The steps for that already exist in the battle-flow tests, but they are private there. A new test class should be able to reuse them instead of copying the long boot-and-win script.

BattleFlowTests already holds everything needed to reach stage 2. WinStageOne registers a player and wins stage 1. ClearStageOne continues through the births, the epilogue and home. ToLastStage walks from home into the first area's newest stage with the last support friend. Screens splits the player output into what each `screen` printed. All of these are private statics, so nothing outside the class can use them. The D2 test needs stage 1 cleared and then ToLastStage again to enter stage 2. It also needs Screens to read what was printed.

I could copy these sequences into the new class, but they are long, timing-laden command lists. Two copies would drift apart the first time a wait or a tap name changes. Making them internal keeps a single source. The members stay where they are and keep their bodies, and only their access changes. I make Wave internal too, since later battle tests will probably want to play waves the same way.

The new D2 test should check several things. It calls BattleFlowTests.ClearStageOne, restarts from the title, and concatenates ToLastStage with its own taps. Because stage 2 allows auto, the off button should show only while auto is on. That means exactly one "no active object buttonAutoOff" error in the first segment. The option window and back should produce no errors, and the battle labels should be back afterwards. Tapping the front cat should open "ねこパンチ". With its count at 3 there should be no use button.